Deep-cloning an array goes wrong for some arrays. Multidimensional arrays such as int[,] cannot be copied, and element types are resolved from the type's name, which can fail. Cloning should work for any array, keeping its rank, dimension lengths and element type, with each element deep-cloned.

In CloneObject, the array branch gets the element type by passing an edited type.FullName to Type.GetType. The string arguments to that edit are unclear to me. Type.GetType on a bare full name probably returns null for types outside the calling assembly or mscorlib. After that, the code builds a one-dimensional copy from sourceArray.Length and reads with GetValue(i). That throws for any non-empty array whose Rank is above one. type.GetElementType() gives the element type directly, so I use it and drop the name handling altogether.

For rank, I read each GetLength(d) into a lengths array and create the copy with those lengths. I keep the single linear loop over Length and turn i into an index vector, with the last dimension varying fastest. The same index drives both GetValue and SetValue. If any dimension is zero, Length is zero and the loop body never runs, so the modulo never divides by zero. Jagged arrays still go through the recursive CloneObject call for each element. The static ObjectCloner has the same array logic and needs the same fix. Tests should cover a 2-D and a 3-D array, including reference elements cloned deeply rather than shared. They should also cover an element type from another assembly, a jagged array, an empty dimension and a plain 1-D array.